Two TCP listener tests are unreliable. The echo test decides which connection raised the packet event by reading the listener's first client from inside the answer callback, so it does not check which connection the handler actually used. The over-capacity test asserts things the listener may not have settled yet. Both tests should check what really happened and pass consistently.

In HandlerPopsFromTheAcceptedClientAndRepliesOnIt, the Answer delegate sets `from = peer.Listener.Clients[0]`. That is just the first entry in the client list at that moment, not the ICommunication that raised PacketReceived. The final Assert.Same then compares Clients[0] with itself, so it tells us nothing about whether the handler popped from and replied on the accepted client. I want Peer's PacketReceived handler to record the `c` it is given in a public field. The test can then compare that against Listener.Clients[0]. With that in place the Answer delegate becomes a plain one-line echo and the captured local goes away.

In the capacity test, the wait condition is `!second.IsConnected && lost == 1`, followed by a separate Assert.Single(listener.Clients). IsConnected being false probably also covers a connection that is still being set up, so the wait can end too early. Even when the rejection is seen, the listener may not yet have dropped that socket from Clients. I'll wait on `second.State == ConnectionState.Disconnected` together with `lost == 1` and `listener.Clients.Length == 1`, and drop the separate Single assertion. The checks that accepted is 2 and that first is still connected stay after the wait. The teardown part of the test already waits on `lost == 2` together with an empty client list, so it needs no change.